When the server refuses an item use or a gem synthesis from the bag, the loading animation stays on screen. The gem upgrade window is also never told that the synthesis failed. Using a gem whose detail has no forging data shows the loading animation and never clears it. These failure paths should all close the loading animation. A refused synthesis should report failure to the gem window, so the player isn't left stuck and the gems they still own stay visible.

Today OnUseItemRes calls LoadingAnimation.Close() only inside the errorCode == 0 branch. The comments there admit that a nonzero code leaves the animation open. OnUseGemRes works the same way. It closes the animation and calls gemUp.SynthesisResult(true) only on success, so a server refusal leaves the spinner up and the GemUpWindow never hears back. In the gem-use click handler, a null ForgingData only logs nothing and falls through. The animation was probably already shown there, and nothing closes it. I could add an else branch to each handler, but that duplicates the close. Instead I move LoadingAnimation.Close() after the if in both response handlers so it always runs. In OnUseGemRes I also call SynthesisResult with errorCode == 0, which reports false on refusal, still guarded by the gemUp null check. For the missing forging data I close the animation and return early, because the loop over the three slots would otherwise send a request built on data that doesn't exist. The stale comments describing the leak come out.

A test should drive the real refusal path. Clear any stray gems, give exactly two, open the bag on the gem tab, pick the gem row, press UseButton, then press useButton in the GemUpWindow. The server rejects the synthesis because it wants the gem itself besides the two slotted ones. The test should then wait until the use button is hidden and no LoadingAnimation exists, and assert the bag still holds two gems.